A wave can still be dragged onto a test control that is read-only. The cursor shows a move effect, and dropping the wave moves it into that control's site data. That quietly changes data the user is not meant to edit. A read-only control should refuse wave drops: it should show no move effect and leave its data unchanged.

The drag-over handler and the drop handler in this control both check for a valid drop the same way. The study, the test and TestCtlRoot must be present. The payload must be a CDragDropWave whose src is non-null. The source must not be this control, and it must have the same AcquireModeSupported. When all of that holds, drag-over sets DragDropEffects.Move and drop calls Test.GetSiteData with save: true and goes on to change the site data. Neither check looks at IsReadOnly, so a read-only control accepts the drop just like an editable one.

The smallest fix is to add a !this.IsReadOnly term to both conditions. The feedback and the action then stay in step. If only drop were guarded, the user would see a move cursor for a drop that does nothing. Probably the same guard should also go on the drag source side, so a read-only control cannot give up its waves. That side still needs a look. The duplicated src != null check is harmless, and I am leaving it alone. A test should show that a read-only target gets no Move effect, and that dropping on it leaves its site data unchanged. An editable target should still accept the drop.